The two socket event handlers for receive-response and status changes take parameters named i, i1, i2 and o1. These names say nothing about what the values mean. In the status handler especially, checks like "i == 0" or "i == 3" are hard to follow. The parameters should have descriptive names so the handlers read clearly and are easier to maintain. Behaviour must stay exactly the same.

TcpSocketServer_Status compares its integer against 0, 2 and 3. On 0 it sets Stopped and logs the connection-tries warning. On 2 it acts only when _currentStatus is not Unknown. On 3 it sets Unknown and logs the "Application has been most probably stopped" warning. Per the summary comment, any other code counts as Running. None of that is visible from the name i, so I'm renaming it to status. The comments next to each branch already explain the codes, so I'll keep the numeric literals and not bring in an enum or named constants. That would be a bigger change than a rename needs. TcpSocketServer_ReceiveReponse has an empty body. Its parameters become subsystem, request and data, which probably match the meaning of the event's delegate.

Every branch condition keeps the same literal and the same order, so behaviour doesn't change. C# delegates bind by signature, not by parameter name, so event subscriptions should be unaffected. I'll still check that nothing calls these handlers with named arguments. I'm not touching the misspelling "Reponse", because renaming the method could break its subscription. A test isn't really needed. If one exists for the status mapping, it should keep passing unchanged for codes 0, 2, 3 and an unknown code.